The sales comparison form, like the other chart forms, fails to open on a runtime whose chart control is unimplemented, such as Mono. It should open anyway: the data table should still show, with the chart simply hidden when it cannot work.

The designer code for the sales comparison form creates chart1 and, inside InitializeComponent, adds a ChartArea named "ChartArea1" and a Legend named "Legend1". It also wraps the chart in ISupportInitialize BeginInit and EndInit. On Mono the chart control throws NotImplementedException. Because that happens during InitializeComponent, the whole form fails to construct, and the dg grid becomes unreachable along with it. The same pattern appears in the stock chart form and the sales forecast form.

I'm taking the area, the legend and the BeginInit/EndInit calls out of the designer code. The forecast visualizer gets a shared init_chart helper that adds the area and legend in a try block. On NotImplementedException it hides the chart. The shared fill method then returns after binding dg when the chart is not visible. That puts the fallback in one place and avoids per-form guards. This form's constructor probably still needs to call init_chart after InitializeComponent; I have to check that.

A test should confirm the form constructs and that the grid fills when the chart throws. It should also confirm that on .NET the chart still gets its area and legend.